The multi-pick tag box in the mass-inventory communication module misbehaves once tags are cleared or closed. Clearing all tags leaves the box at its old height and never shows the empty-state button. Tags that are removed, whether cleared or closed individually, are never disposed, so repeated pick/clear cycles leak window handles. Building the selection string also throws a NullReferenceException when an item's display property is null. The box should resize and show its empty state correctly after any clear, free removed tags properly, and tolerate null display values.

Today ClearItems just calls Pan_Content.Controls.Clear(), and the comment on it admits that it does not recompute the height. The box keeps whatever height it had, and the empty button stays hidden. The list-loading method with isClear calls setHeight only inside the loop, so an empty list after a clear also leaves the height stale. On top of that, Controls.Clear() and Controls.Remove() in WinForms only detach controls. Each MutiPickItem keeps its handle and its child controls alive until it is disposed, so every refresh leaks.

I will put clearing in one helper. It copies the children into a list, clears the collection, and then disposes each control. Disposing while enumerating Controls would change the collection under the loop, which is why I copy first. Both ClearItems and the isClear path will use this helper, and both will call setHeight afterwards; the load method gets one extra call after its loop. ClearItems still raises no ItemChanged, and I will keep the comment saying so. In Btn_Close_Click the sender is the tag's own close button, so disposing the tag synchronously would destroy the control whose Click handler is still running. I will remove the tag right away and defer Dispose through BeginInvoke. In setHeight, Btn_Empty.Visible currently reads Pan_Border.Visible right after setting it. I will base it directly on the height comparison instead, so the result no longer depends on reading back Visible. The selection-string builder will use ?.ToString() so a null property value adds an empty segment instead of throwing.

Tests should check several things. After ClearItems, the height is 31 and Btn_Empty is visible. Cleared and closed tags end up IsDisposed, with the closed tag disposed only after the message loop runs. Loading an empty list with isClear sets the empty state. Building the selection string works when a model's display property is null.